The UI test methods in the RENRILIA test suite carry numeric prefixes such as J19_, J20_ and J15_J16_ in front of names that already describe the behaviour. The numbers tie each test to an outside numbering scheme that readers of the test code do not need. They clutter test runner output and make renaming or adding tests awkward. The tests should be named only by the behaviour they check, with no numbering, and nothing about what they check should change.

Every [Fact] in these UI test classes runs its body through Ui.Run and has a name made of a J-number and a descriptive sentence. Examples are J19_ShipperAndConsigneeLabelsFillTheInfoBox and J26_JobFormShowsAndSavesTheJob. The descriptive part already says what is being verified, so the prefix adds nothing for someone reading a failure. It also forces a gap-free sequence across files. The combined J15_J16_ name shows the scheme strain: one test had to claim two numbers.

I will strip the prefix and keep the sentence exactly as it is in every test class, including StartTests and the classes holding J2–J18. Doing only this one file would leave the suite half numbered, so the whole suite changes together. For J15_J16_, the descriptive part, FollowUpOpensTheSelectedJobAndRefreshReloads, already covers both behaviours, so it becomes that name alone. I won't reorder or regroup the tests. xUnit does not run facts in name order, so the numbers never controlled execution and removing them changes no behaviour.

I have to make sure no two names collide inside a class once the prefixes are gone. CloseClosesTheList and CloseAndNumbersSelectedOnEnter differ, and NewRecordGetsDefaultsAndSaves differs from NewRecordAppearsInTheList. Anything that filters tests by these names should still get a look: a CI filter, a trait query, or docs that refer to "J21". No new test is needed. The existing bodies stay as they are and keep pinning down the same behaviour, so the suite should simply still pass under the new names.